In EditInvoice, StudentInvoiceContentView has no ticket button, so ShowTicketButton is false. That currently makes the outstanding-balance binding false no matter what the line item holds. The clerk cannot get through with the edited amount via the view's own Save button. The binding should be true in that view, and behave as now where a ticket button is shown.

OutstandingBalanceAmountConverter returns true only when every bound value holds: a bool is itself, a number is above zero, anything else is true when set. The view binds the line item (or amount) together with ShowTicketButton as the last value. So wherever the ticket button is hidden, that trailing false makes the whole result false. In EditInvoice this is the wrong answer, because the Save button there takes the edited amount.

I want to keep the existing Holds rule for the leading values and treat the last value as a mode switch rather than one more condition. The result is true when the leading values all hold, or when the last value is exactly false. A null or unset last value therefore falls back to the leading values alone. An empty array still yields true, because Take(-1) gives nothing.

The sibling converter currently repeats values.All(Holds). It should delegate to this Convert so the two cannot drift apart. Tests should cover both paths: where the ticket button shows, an empty amount still reaches the code's own refusal and a real amount goes into the cart; and EditInvoice saves an edited amount.